Several source files still import namespaces they no longer use, such as FFImageLoading.Forms, Rg.Plugins.Popup.Extensions, Valsaria.UI.Popups and various Prometheus.FirstTheme.UI namespaces. This clutters the files, hides real dependencies and makes it harder to drop unused packages. These unused imports should go, with behaviour unchanged.

This file's using block pulls in FFImageLoading.Forms, Prometheus.FirstTheme.UI, Prometheus.FirstTheme.UI.Base, Rg.Plugins.Popup.Extensions, Lorvara.ListViewItems and Valsaria.UI.Popups. As far as I can tell, nothing in the file's body needs them. The remaining imports, including Prometheus.Core, Lorvara.Core.Models.Interfaces, Valsaria.UI.Pages and Valsaria.UI.Themes, stay as they are. Sibling files are getting the same pruning, and I want the directives to reflect what each file really depends on. I'm removing only the unused directives. I'm not reordering the block or touching code, so the compiled output stays the same.

The risk is an extension method or an ambiguous type name. An Rg.Plugins.Popup extension such as a PushPopupAsync-style call on Navigation would resolve only through that using, so I'll search the file for such calls first. I also need to make sure no unqualified type name now resolves to a different namespace, the way Resources had to become fully qualified elsewhere. A clean build across all platforms is the real check here, with no new warnings about ambiguity.